The DIN crack-width minimum reinforcement equation class no longer builds against the reworked unit-system and variable enumerations. It still refers to the LCROSSD unit system, to the old lowercase `fctEff` and `fyk` variable symbols, and to `Document.DocumentSettings` by its qualified name. These need to be brought in line with the names the rest of the equation classes now use, so the project compiles again. The documented As,min expression for DIN should keep showing the same terms and the same scale constant, now tied to the renamed unit-system value.

Today `Ec_DIN_7_3_2_106_AsMin_Equation` builds the As,min expression from `k_cr`, `fctEff`, `Ac_eff` and `fyk`. When `_equationUnitSystem` equals `UnitSystem.LCROSSD`, it wraps the expression in a `DocumentKConstantValue` scale factor: 1000 in the first branch and 10000 in the `else` branch, where the term is divided by fyk. The constructor takes `Document.DocumentSettings`. Those names belong to the old enumerations. The sibling equation classes are moving to `UnitSystem.NONE` and `UnitSystem.METRIC` and to renamed variable names such as `Fctm`, `SigmaS` and `k4`, so this file has to follow or it stops compiling.

The fix is a mechanical rename. In both branches of the scale-constant check, `UnitSystem.LCROSSD` becomes `UnitSystem.NONE`. `EnumVariable.fctEff` becomes `EnumVariable.Fct_eff`, and `EnumVariable.fyk` becomes `EnumVariable.Fyk`. The constructor parameter drops the `Document.` prefix, as it does in `Ec_7_3_2_2_Equation`, `UnSatisfyPeEquationAASHTO` and `Ec_UNE_8_2_2_Equation`. I am not changing the structure of `PresentEquation` or `GetAsMinDocumentValue`. The constants 1000 and 10000 stay as they are.

A few loose ends deserve a look. The LCROSSD-to-NONE mapping is the one I am least sure about. NONE reads like "no unit system", and I have not confirmed that LCROSSD was folded into it. If NONE is also what callers pass when nothing is set, the scale constant would now appear in that case too, so I need to check how `_equationUnitSystem` is resolved before relying on it. Next, the first `fyk` now maps to `Fyk`, which is the same symbol `fykSecond` already uses, so both terms print the same symbol. The comment saying the two terms use different symbols, fyk and Fyk, becomes wrong and needs a decision: either restore a distinct symbol or rewrite the comment. The comment that still names the LCROSSD unit system also needs updating to match. Finally, every other place in the project that references `fctEff`, lowercase `fyk` or `LCROSSD` probably needs the same treatment.

A test should build this equation from a `MinLongReinfAsForCrackWidth_EC_DIN_VM` under the NONE unit system and under another system. It should assert that the 1000 or 10000 factor appears only for NONE, and that the rendered output uses the Fct_eff and Fyk symbols.